The OnGUI method in ChoiceList3 stores a local boolean set to true and compares every role flag against it (StaticVar.role1 through role5). The comment above it admits this equals testing the flag itself. Readers have to trace the local to understand each condition, and the same pattern sits in the sibling choice-list scripts. The stage conditions should read as plain tests of the role flags, with identical on-screen behaviour: each stage still appears under the same flag and index-not-9 conditions, and nothing changes in layout or choice handling. The sibling scripts should get the same cleanup.

Today OnGUI in ChoiceList3 declares `active = true` and writes every stage guard as `StaticVar.roleN == active`. For roles 2 to 5 it also requires that the previous stage's index is not 9. Comparing a boolean with a constant true gives the same result as the boolean, so the local carries no information. It only adds indirection and a comment to explain it away. The flags are probably plain bools on StaticVar. The simplified guards depend on that, because C# requires a bool-typed condition, so the build will confirm it.

I want to drop the local and its comment, then test each flag directly, as in `if(StaticVar.role1)` and `if(StaticVar.role2 && StaticVar.indexRole1 != 9)`. I could have renamed the local or made it a constant, but that keeps a needless equality test in five places. The plain form states the intent and matches how the index checks are already written. The comment explaining that 9 acts as the "not chosen yet" value stays where it is, because it still describes the remaining conditions.

Nothing else in the method changes. The choicePath arrays, GUI.Box texts, positions and skin word-wrap settings stay as they are. The same local-true pattern appears in ChoiceList, ChoiceList1 and ChoiceList2, where the local is called `isOn`. I'll apply the identical cleanup there so the four scripts stay consistent. In each one I'll keep whatever index condition each stage already has and only touch the flag comparison. Behaviour must be the same before and after, so this is purely a readability change.

A test should check that the set of visible stages is unchanged for every combination. Role 1 shows when its flag is set. Each later stage shows only when its own flag is set and the previous index is not 9, except in ChoiceList2, where stages 3 to 5 test indexRole1 instead. Two useful edge cases are a flag set while the earlier index is still 9, and several flags set at once, where more than one stage draws in the same frame. Both should produce the same boxes and buttons as they do now.